If platform settings are saved or set before anything has read them, the first TryGet still goes to the store. It can read back something different or fail, even though fresh settings are already in memory. TryGet should answer from those in-memory settings whenever they exist.

Right now TryGet checks only tryGetHasBeenCalled to decide whether to answer from cachedPlatformSettings. If Set or Save fills the cache before TryGet has ever run, that flag is still false. The first TryGet then reads the store anyway and ignores settings the caller just supplied. If that read fails, the result probably goes back to false, or it picks up stale data. The summary comment already says Set and Save reset the false state, so this ordering is simply missed.

The smallest fix is to also take the cached path when cachedPlatformSettings is non-null, and to update the comment to match. I'd rather not have Set and Save flip tryGetHasBeenCalled. That flag means a read was attempted, and I still need to check how Initialize and those methods use it before giving it a second meaning. A test should call Set or Save, then TryGet against a store that fails or holds different data, and expect true with the set values. The existing cases should still pass unchanged: a first call after Initialize that reads the store, and a failed first read that keeps returning false.